When a window holds several elements that each have a help id, pressing F1 does not reliably show the help for the part the user is working in. Every element with a help id reacts to the same key press, so help can open for unrelated sections, or more than once. Also, elements that leave the screen keep reacting to F1, and repeated load/unload cycles pile up more reactions. F1 should open only the help of the help-bearing element nearest to the focused control. Nothing should be left behind once the element is unloaded.

Today, when an element with a help id is set up, I walk up to the topmost visual ancestor and add a handler for the tunnelling Keyboard.PreviewKeyDownEvent there. That handler is a lambda that captures the help id and calls OnPreviewKeyDown. On teardown the code computes the help id and the topmost control again and calls RemoveHandler with a brand-new lambda. A new delegate instance never matches the registered one, so nothing is removed. Every handler ever registered stays on the top-level control for as long as that control lives, and each load adds one more.

The second problem comes from the design itself. Every element with a help id registers on the same topmost ancestor, and a preview event tunnels down from that ancestor. So every registered handler runs for every key press, wherever focus is, and each one goes on to OnPreviewKeyDown with its own help id. Which help appears then depends on registration order and on whatever OnPreviewKeyDown does. It is not tied to where the user is.

I want to keep the single shared ancestor, because catching F1 there before the focused element sees it is the point of the design. So I filter inside each handler. From the event's OriginalSource I walk upward until I reach an element whose help id is not null or whitespace. The handler acts only if that element is the control that registered it. Nested help ids then resolve to the innermost one. If focus sits in an area with no help-id ancestor at all, no handler acts, which differs from today where every handler runs. For the walk I use VisualTreeHelper.GetParent and fall back to LogicalTreeHelper.GetParent when there is no visual parent, roughly the way routed events travel. A ContentElement is not a Visual, and VisualTreeHelper.GetParent would fail on it, so for those I go straight to the logical parent.

For removal I store the exact delegate on the control through a private attached property. I also store the ancestor it was added to, rather than recomputing GetTopMostWpfControl during unload, because by then the element may already be detached and the walk could find a different root or none. Teardown reads both values, removes the handler if both are present, and clears the two properties. One edge case still needs a look: if setup runs twice without a teardown in between, the second store overwrites the first delegate. I should check whether the load path can be entered twice for the same element.

Tests should cover several things. With two sibling elements carrying different help ids and focus inside one of them, F1 opens only that element's help. With nested help ids, the inner one wins. Focus outside any help-id element opens nothing. After an element is unloaded, F1 no longer triggers its help. And repeated load/unload cycles leave at most one live handler per element on the ancestor.